Several business tests switch a feature option such as IsRightControl or AccessRightCompatibleVB on, run a few assertions, and then switch it back off in a try/finally block. That same boilerplate is copied in many places. I want one shared way to run a block with an option turned on and be sure it is reset even when an assertion fails. This keeps the tests shorter and stops them from leaking state into each other.

Right now each test calls Catalog.Option(name, "1"), opens a try block, runs its assertions, and resets the option to "0" in a finally block. The pattern shows up in the right-group, channel-group, right, organization and right-add tests. Because it is hand-copied, any new test could forget the finally and leave the option set in the Options table. Later tests would then see that stale state. I'll add a small helper on Catalog next to Option. It takes the option name and an Action, sets the option to "1", runs the action, and always restores "0". It keeps the "on means 1, off means 0" meaning the tests use today.

I'm not making it IDisposable, because a lambda fits these short blocks fine. Where a test needs a value from inside the block, as GetChannelAndUserByOrganization does, it captures it into a local that is set to null first. The assertions after the block, such as the row count of 2 for GF_U, check that the option really was reset.